The player script hard-codes its camera and tilt tuning numbers inline. These are the camera rotation and distance damping used at the start of a run and once it is under way, the normal camera target distance, the maximum tilt speed and how fast it ramps up, the minimum sensitivity, and the tilt decay rate and clamp range. Designers who want to tweak the feel have to hunt through a long MonoBehaviour for bare literals. I want these values pulled out into one shared, named place so they can be tuned centrally, with gameplay behaving exactly as it does now.

Right now several tuning values sit as literals in the player code. Once GameData.DistanceThisRun reaches 30, the camera follow gets rotationDamping and distanceDamping of 6. Before that, distanceDamping is 100. Every update sets TargetDistance to 0.6. After the cutscene, TiltSpeed ramps up by 0.1 per scaled second until it hits 0.175, then clamps there. The sensitivity-derived m_TiltMultiplier gets a floor of 0.1. In the tilt handling, m_tilt is lerped toward zero at 1.5 times scaled delta time and clamped to plus or minus 0.27. None of these has a name, so it is unclear which ones belong together or what each one means.

There is no bug here. The need is maintainability. Giving each value a name in the existing GameConstants class documents its intent and lets someone tune feel in one spot. I'll use names such as CameraEndDamping, CameraDistanceEndDamping, CameraDistanceStartDamping, CameraNormalDistance, MobileTiltSpeed, TiltSpeedIncrease, SensitivityLowest, TiltLerpSpeed and TiltRange. I'm keeping the two end dampings separate even though both are 6 today, because rotation and distance damping are conceptually different and may diverge later. The 0.175 ceiling appears three times in the ramp logic: the comparison, the overshoot check and the assignment. All three must reference one constant, otherwise the ramp could overshoot or stall if someone later edits only one of them. Likewise the clamp uses a single TiltRange with its negation for the lower bound, which keeps the range symmetric by construction.

I'm deliberately leaving the distance threshold of 30 alone, as well as the particle offsets of 0.05, the camera Z rotation factor of 10 and the translate multiplier of 1. They are either not tuning knobs for camera and tilt feel or are out of scope for this pass. I could also move the values onto serialized inspector fields, but that would scatter them per-instance and per-prefab. A central constants class fits how GameData and GameConstants are already used.

Before touching the call sites I need to confirm the GameConstants entries hold exactly the old values: 6, 6, 100, 0.6, 0.175, 0.1, 0.1, 1.5 and 0.27. They also need matching types. Float constants are fine for the damping fields. If the damping fields are ints, I need to check whether they accept float constants. Another thing to look at is whether anything else in the project reads these same literals and should share the constants.

A test should pin down that behaviour is unchanged. TiltSpeed should stop exactly at the ceiling after enough frames. m_TiltMultiplier should never drop below the sensitivity floor. m_tilt should stay within the symmetric range. Damping should switch from the start value to the end values when the run distance crosses 30.